The names of shared result and action values drift from one part of the tool to another. Success is spelled one way in the diff/merge wizard's results and another way elsewhere. Action kinds carry a redundant prefix. Each view model names the "added / deleted / modified / unmodified" diff categories in its own way. Anyone reading or extending the wizards and codec plugins has to translate between these vocabularies, and mixing them up is easy. Please move everything onto one consistent set of names. The results summary page must keep showing exactly the same messages as today.

This results page is mostly switch statements. Each summary overload switches on the result's `Code`. The success branch writes either "Data has been updated successfully" or a generated summary. Other non-cancel codes write one failure line. Inside the summary builders, a second switch on `ACTION_TYPE` picks the word "added", "deleted" or "updated" for each entry. None of that logic needs to change. What changes is the vocabulary the page is written against.

The need comes from the shared enums. The wizard result's success code is currently `NO_ERROR`. The action kinds are `ACTION_ADD`, `ACTION_DELETE` and `ACTION_UPDATE`, which repeats the type name in every member. Other code already uses `ACTION_TYPE.ADD` and `ACTION_TYPE.DELETE`, as in the calls into the WHS tuning host. The diff categories are worse. One view model says `ADDED_ONLY`, `REMOVED_ONLY`, `BOTH` and `NEITHER`, while another says `ADDED`, `DELETED`, `MODIFIED` and `NOT_MODIFIED`. I'm settling on `SUCCESS` for the success code and plain `ADD`/`DELETE`/`UPDATE` for actions. For diffs I'm using `NEW`, `NOT_FOUND`, `DIFFERENT` and `SAME`, mapping them to the added, deleted, modified and unmodified lists. The codec plugin's result type gets the same `SUCCESS` name. Its WHS-specific module-definition failure code folds into `UNKNOWN`. This page just has to follow: the success case in each overload and the three action cases in each of the three summary builders.

I could keep the old members as obsolete aliases alongside the new ones, which would let callers migrate gradually. But an alias with the same underlying value makes the two names indistinguishable at runtime. It also invites duplicate case labels in exactly the kind of switch this page is full of. A clean rename lets the compiler find every caller, and that is what I want here. The `ViewModels.Commands` using in this file looks unused, so it can go in the same pass. The view model files have similar dead usings.

The main edge case is the numeric values. If any of these enums are persisted, serialized or compared as integers, renaming members is harmless only if declaration order and explicit values stay put. I still need to check how `DIFF_TYPE`, `ACTION_TYPE` and the result codes are stored and declared before I'm confident. Switches over `ACTION_TYPE` with no default leave `actionName` at whatever it was initialised to for any other value. The rename keeps that as it is. The doc comment on the delta-file overload refers to the success code by name, so it has to be updated too or it will point at a member that no longer exists.

Beyond this file, every consumer of these enums has to move together. That includes both wizard view models that build the diff-type maps and the WHS tuning code that checks `CPResult` codes. Probably also XAML converters or tests that mention the old names. Folding the WHS-specific failure into `UNKNOWN` loses some specificity in the code. The message text still carries the module ID, so the user-facing detail survives.

A test should pin down the observable output. A success result with no summary should append the success sentence. Each action kind should produce "added", "deleted" and "updated" respectively. A non-success, non-cancel code should yield the single failure line. Each diff type should populate the intended list in both view models, so that a swapped mapping between `NOT_FOUND` and `DIFFERENT` cannot slip through.